Enemies given a movement path in BasicEnemy stand still after spawning. Their tween is built paused and only moves once something else unpauses it. Path-following enemies should start moving by themselves after their configured delay, so levels behave as set up.

Right now, when BasicEnemy receives a non-null path, it builds a speed-based DOPath tween. The tween looks ahead along the path, uses the path's ease, yoyo-loops and calls Despawn on completion. Then it pauses the tween right away. The comment says it waits for CheckPause(false) to play it, so every pathed enemy depends on that call arriving. When it does not arrive, or arrives in the wrong order, the enemy just sits at its spawn point. The tween already carries SetDelay(delay), and that is the natural way to hold off the start. The simplest fix is to stop pausing at creation and let the delay do that job, and to update the comment so it no longer mentions CheckPause.

There is one thing I still need to check. CheckPause(true) should still be able to pause a tween that is already running or still in its delay, so that game pause keeps working. I also need to make sure CheckPause(false) on a tween that is already playing does no harm. A test should show that a pathed enemy begins moving once `delay` has passed without any unpause call, and that the game-pause toggle still freezes and resumes it. A path config in the scene setup for an Arrow2 spawner is being changed in another file alongside this.